When the list of all users is re-sorted, any user still highlighted in the all-users list disappears from it. Sorting should only reorder the list, keeping every user and ordering them by kana, so selected users do not vanish.

SortAllUser currently collects the ids of every SelectUserModel in SelectedAllList and rebuilds AllUser from only the items whose User.id is not in that set, ordered by User.kana. So a sort quietly drops whatever is currently selected in the all-users list. That is probably left over from a move flow, where selected items were meant to go elsewhere. As a general sort, though, it loses data. Also, SelectedAllList is likely bound to the same view, so clearing and refilling AllUser can change the selection while it is being read.

The fix is to order AllUser by User.kana and keep every item. I still clear and re-add into the same collection, so bindings keep their reference. Any caller that relied on the filtering to remove moved users needs a look: it must now remove them explicitly. A test should fill AllUser, select some items, call the sort, and check that the count stays the same and the order is by kana.